After launching with existing saved data, the lifetime coins-collected metric and the coin achievement counter both read 3500. They should read 200, so players don't get credit for coins they never collected. Separately, the forced-update version string runs the version and build together as "1.7450". It should read "1.7 (450)" so players can tell the two apart.

In the launch test, the wallet correctly ends up with 3000 coins. But Metrics.Instance.CoinsCollected and AchievementManager.Instance.achievementCoin both come out at 3500, where the expected value is 200. My guess is that the launch path adds amounts into the lifetime total that were never collected in play, such as the wallet balance or spent items. That inflates the achievement. I need to trace where those two counters are seeded at launch and make them take only the recorded collected value. I must not change the wallet figure or the spent-item prefs, which the test still expects to be 3000, "500" and "2".

For the update path, GetVersionString currently just joins the float version and the build number, which gives "1.7450". That is ambiguous. I'll format it as the version followed by the build in parentheses. The forced-update notification scheduling around it should stay the same. The tests pin down both the exact string "1.7 (450)" and the 200 values.